When a timer's unit type is Count, the generated register value is one less than the count the user entered, and reading it back adds one. The count should map directly to the register so that the configured number is the one actually used.

For UnitType.Count, the conversion from user input to register value returns Input.ValidInput minus one. The reverse conversion returns registerValue plus one. This is a zero-based encoding, where a register value of N stands for N+1 counts. The target behaviour is a one-to-one mapping: the register holds exactly the entered count. Both directions carry the offset, so I remove it from both at once. If I changed only one side, a value written and read back would drift by one. The Register branch, and any other unit types, stay as they are.

Edge cases: an input of zero used to encode as -1 and now encodes as 0. Whether 0 should still be accepted probably depends on validation elsewhere, and that needs a look. Any minimum or maximum limits tied to the old offset also need checking. A test should confirm that a count converts to the same register value, and that a register value converts back to the same count.